Skills that accept an optional ability-image parameter, such as the immune and combo-shield skills, fall back to 0 when it is omitted, and 0 may be a real image id. An omitted image should be unambiguous "no image", handled the same way everywhere.

Right now, when parameters has no image entry, abilityImage defaults to 0. The content lookup is then skipped through a second check on the parameter count that yields a null AbilityImageContent. That works only because both checks stay in sync. The default itself reads like a valid id, and imageIndex already uses -1 as its own "none" value. I want abilityImage to use -1 as well, so the missing case carries its meaning in the value instead of in a repeated length test. ComboShieldState's skill has the same pattern, keyed on its fifth parameter, and needs the same treatment.

With -1 as the default, I can call findContent unconditionally and keep the existing null check on content. Casting -1 to uint gives the maximum value. I still need to confirm that findContent returns null for an unknown id under ContentType.AbilityImage and does not throw. I also want to check what GetImageByID returns for an unknown id.

A test should pin down two cases. First, a skill call without the image parameter must show no image and must not fail. Second, a call that provides the parameter must still find and apply its image.